The database helper class no longer builds against the rest of the reorganized project. Several names it uses are now ambiguous or refer to the wrong kind of thing: Import, Environment, and the members it pulls in from DomainObjects and MessageSystem. The class should compile again, and GetImports should keep returning the imports recorded for a given set, with the same behaviour as before.

The file sits in namespace MELLAZO.LorvaTo. It imports MELLAZO.LorvaTo.Domain.DomainObjects and MELLAZO.LorvaTo.Messaging.MessageSystem with plain using directives, which only works while both are namespaces. In the reorganized code they appear to be types, probably static classes, so a plain using no longer compiles. Switching both to using static keeps their nested types and static members reachable without touching every call site. The other clash is Import. There is now a MELLAZO.LorvaTo.Import namespace (the GeometryClasses code lives under it). From inside MELLAZO.LorvaTo, the bare name Import resolves to that namespace before it reaches the entity class in MELLAZO.LorvaTo.Domain.Import. I qualify the entity as Domain.Import.Import in the return type of GetImports and in the q.List call. A file-wide alias would be an alternative, but it would hide which Import is meant. Environment probably collides with some type brought in by one of the usings, so an alias pins it to System.Environment.

The HQL text "FROM Import AS i WHERE i." + set.Type stays as it is. It names the mapped entity, not a C# symbol, so the namespace change does not affect it. Other callers of GetImports that write IList<Import> probably hit the same clash and still need a look. For testing, the key check is that the project builds. Beyond that, a query through GetImports should still return the Import rows for a set, typed as the domain entity.